The letter save page fails when the user's session has expired or was never set up. Opening it throws a null reference while filling the hidden fields, and saving can still write a letter using whatever user, year, party and form values the page posted back, even if those no longer match the session. Users with a missing session should go back to the client letter start page instead of getting an error. Saves should record the identifiers the server holds for the current session.

On first load the page copies Session["CLAssYear"], CLUserId, CLEditFormId and the other CL values into hidden fields by calling ToString() on each. If any entry is null, for example after a timeout or a direct visit to the URL, that call throws. The save handler then builds the parameter array for usp_cl_PartyForm from HdnUserId, HdnAssYear, HdnPartyCode, HdnFormId and HdnEditFormId. The record is therefore keyed on values that came back from the browser. They can be stale or differ from the current session, and the handler never checks whether the session is still alive.

I'll guard the first-load block. If any of CLAssYear, CLUserId, CLEditFormId, CLPartyCode, CLFormId or CLSoftID is null, it redirects to DefaultCL.aspx and returns. In the save handler I'll do the same check before the HTML-to-RTF conversion, so no work happens on a dead session. Then user, assessment year, party code, form id and edit form id come straight from Session. The save check leaves out CLSoftID because obj[9] is still read from HdnSoftId. Using the session values, not just null-checking the hidden fields, keeps the saved keys tied to the server's view of the user. The hidden fields are still filled on load, probably for script or display use, so I won't remove them yet.

Tests should cover a few cases. A GET with an empty session should redirect instead of throwing. A postback to save after the session is cleared should redirect and call nothing on dcn. With a valid session and tampered hidden fields, the stored procedure should receive the session values in positions 0, 1, 2, 5 and 8.